While loading the signed-in account, SyncService copies the phone number and first active username into single-use locals before assigning them. One of those locals is named `when`, which misleads anyone reading it because it holds a username, not a time. The assignments should read directly from the account object, with the same behaviour as now.

Right now the account-loading code in SyncService stores `me.PhoneNumber` in `phone` and the first non-blank active username in `when`. It then assigns those to `Phone` and `Username`. Each local is used exactly once, and `when` is actively misleading: it suggests a timestamp when it holds a Telegram handle. I'll drop both locals and assign straight from `me`, keeping the same expressions. That means `Phone` gets `me.PhoneNumber`, and `Username` gets the first active username that isn't whitespace, or null when `Usernames` or `ActiveUsernames` is null or every entry is blank.

I could rename the locals instead, but they add nothing. `Account` already reads `me.PhoneNumber` directly as its fallback, so inlining matches that line. The assignment order and the `account` join stay as they are. A similar single-use local in the countdown code is folded the same way. A test should pin down that `Username` skips blank handles and is null when none remain, and that `Phone` mirrors `me.PhoneNumber`.